The response-parsing code for the device replies is hard to follow because its names don't match what the values mean. The offset where content begins is called "lastbyte". The content buffer is called "footerdatabytes", even though it is added as Packet.Content. The value that HeaderProcessor returns through its out parameter is called "byt", which gives callers no hint of its meaning. A stray "floattemp" comment and a pointless temporary variable add more clutter. Please clean this up so the names say what the values are. Parsing behaviour must stay exactly the same, because it sits on the data path for temperatures and timestamps.

Right now the splitter reads the response buffer this way. If it starts with the header marker, it copies bytes 1 through 7 into a Packet.Header entry and moves an offset to 8. Everything from that offset to the end is then copied into a Packet.Content entry. The offset is named lastbyte, but it is really where the content starts. The content array is named footerdatabytes, and there is no footer anywhere in this format. Anyone reading it is led to think the buffer has three parts.

I want to rename the offset to contentStart and the array to contentBytes. This matches the comment above the split, which already speaks of header and content. I'm choosing a rename over restructuring the split. The logic is correct as it stands, and the length arithmetic (ResponseData.Length minus the offset) should stay exactly as it is. That way a buffer without the marker still yields the whole buffer, first byte included, as content.

In CalculateTemp, the result of dividing by 25600 is stored in a local called calc and then returned straight away. I'll return the expression directly. The cast of hex to float before the division has to stay, or the division becomes integer division. The trailing "floattemp" comment in the four-byte read loop adds nothing, so I'll drop it. The loop still reads only whole groups of four.

HeaderProcessor's out parameter holds the first header byte, read as hex. Probably it is the logging interval, so I'll call it interval and update the doc comment's example to match, so it reads "gives interval 5". Renaming an out parameter doesn't change the binary signature. But any caller that passes it by name would break, so I still need to check the call sites, including those in other files that change alongside this. The behaviour stays the same in every case: a byte with A–F digits still throws FormatException in the date fields, and the year is still 2000 plus the first date field.

Tests should pin down the current behaviour so this refactor provably changes nothing. First, a buffer starting with 0x00 gives a 7-byte header and content from byte 8 onward. Second, a buffer without that marker gives a single content entry equal to the whole buffer. Third, for CalculateTemp, a group whose first nibble isn't 1 returns 0, and a valid group returns hex divided by 25600 as a float. Fourth, for HeaderProcessor, the bytes 05-24-03-15-10-30-45 give interval 5 and 2024-03-15 10:30:45.